During the tutorial, when the player reaches the character-present step and lands on the field map, no guide message is shown for that step. Other steps, such as team setup and the asset download, start their own map navigation demo. The present step also seems to be handled by a later check that waits for a navigation fadeout. That check makes no sense if no navigation was started for it. The present step should show its map navigation like its neighbours do, so players know what to do next.

The map tutorial picks its navigation demo from a chain of else-if checks on the current TutorialStep. SET_TEAM starts SET_TEAM_MAP. ASSETS_DOWNLOAD starts ASSET_DOWNLOAD_MAP under the GACHA file. THIRD_BATTLE and others come after. CHARA_PRESENT has no branch, so nothing plays for it. Further down, once MapTouchAgent reports IsStop and Tutorial reports IsNaviFadeoutEndDemo, a grouped condition lists SET_TEAM, CHARA_PRESENT, GACHA, ASSETS_DOWNLOAD, MISSION and more. That grouping treats the present step as if a map navigation had already run and faded out.

I'll add a CHARA_PRESENT branch to the chain, calling StartDemoNavi with DEMO_NAVI_FILE_NO.PRESENT and DEMO_NAVI_NAME_NO.PRESENT_MAP. I'll place it between SET_TEAM and ASSETS_DOWNLOAD so it follows the step order. Those enum values probably exist already, but I need to check the Tutorial class, along with the demo navi data they point to. I'll also take CHARA_PRESENT out of the grouped post-fadeout condition. Leaving it in would mean that, after the fadeout, the step runs whatever follow-up that group performs, which may not be right for the present flow. Before removing it, I should confirm what that block's body does for the other steps, and where the present step moves on instead.

Testing means playing the tutorial up to CHARA_PRESENT on the field map. The test should check three things: PRESENT_MAP plays once, the fadeout group's follow-up does not fire for this step, and SET_TEAM and ASSETS_DOWNLOAD behave as before.